The federal employer ID fields on these forms (txtMi4896StandFein and its counterparts on other screens) are masked like Social Security numbers, in a 3-2-4 pattern. A FEIN is written as two digits, a dash, then seven digits. The fields should present and accept that format so users enter and see EINs correctly.

Today txtMi4896StandFein uses InputMask "###-##-####" with Raw data and display modes and EditAs UseSpecifiedMask. That is the SSN layout, so an EIN entered here is grouped wrongly on screen. Both patterns hold nine digits, so I only need to move the literal to give "##-#######". Because the data mode is Raw, the stored value should probably still be the bare nine digits, and code that reads it should be unaffected. I'll confirm that nothing depends on the dash positions.

The same SSN mask appears on the FEIN/EIN boxes in several other forms: 4894, 4898, 4903, 4911, 3614 and 4910. I'll fix them all together so they stay consistent. One of them, 4910, uses IncludeBoth mode. The 4910 validation strips dashes and spaces and then checks for fewer than 9 characters, so its logic still holds. Only its comment about the mask text needs updating. A test should check that nine digits display as NN-NNNNNNN, and that a field with fewer than nine digits still fails validation where a check exists.